When an update is cancelled, the model jumps to Ready and always starts a fresh check. That includes the moment Stop cancels everything at exit. A stopped app should stay quiet, with no new check and no further state changes after Stop. A cancelled update while running should still get re-checked.

Right now Guard catches OperationCanceledException, enters Stage.Ready and fires Check() without awaiting it, whatever caused the cancellation. There are two sources of cancellation. The user stopping an update probably goes through Continue, which swaps in a new source. Stop at exit cancels _work for good. In the second case the unconditional Check() starts new work on a dying model and keeps raising property changes after shutdown. Checking `_work.IsCancellationRequested` tells the two apart. A source that is still cancelled means Stop ran, and one that was replaced means the user cancelled. That is simpler than adding a separate stopped flag. I also enter Stage.Checking rather than Ready, because a re-check is about to settle the state. Ready would briefly claim a settled state that isn't known yet.

Stop now leaves the stage at Checking, which is acceptable at exit. I'll update the doc comment to match. The test should start an action, subscribe to PropertyChanged, call Stop, wait, and assert that only the few notices from the cancellation itself arrive and that no check follows.